The time of the last daily round is saved and read back in whatever culture the device has at that moment. If the device's culture changes in between, for example to German, the saved date can be misread or throw. The daily cooldown should survive a change of device culture.

The lastDailyGame property stores DateTime.Now with a plain ToString() and reads it with DateTime.Parse. Both calls use the current culture, and the existing comment already warns that Parse can throw after a culture change. The default for a missing key, 80 hours back, goes through the same formatting. Pinning both directions to CultureInfo.InvariantCulture fixes this. That covers the setter, the default string and the Parse. A ParseExact with a custom pattern would also work, but invariant formatting is simpler and matches the culture fixes going into BigNumber.

Saved values already written in a non-invariant culture will probably still misparse once. I accept that and don't add a fallback.

The daily test writes lastDailyGame itself, so that helper must switch to the invariant format too. A test should switch CurrentCulture to de-DE before the date is read back, then check that the daily timer still shows 23:59.